In the topology drill-down, the parent folder entity is added with a connection entity type (horizonConnections or xdConnections) instead of a site type. Folder drill-down results are then mis-typed. They should be typed as Horizon or XD sites, matching how the other drill-down path types its parent folder.

When the "Folders" schema is found in DrillDownSchemas, this code selects the specific fields from paXDContainer and calls AddEntity with a single relation. The type passed is horizonConnections when isAHorizonConnection is set, otherwise xdConnections. That type is wrong: the record describes a folder, which belongs under the site category. Consumers probably group or route entities by this type, so the folder ends up among the connections. The fix is to pass horizonSites or xdSites. I keep the isAHorizonConnection choice and the single relation type as they are.

Other code is moving to the same names. A sibling drill-down swaps hzSite/xdSite for horizonSites/xdSites, and a validation check now compares against cuEntityTypes.unknown instead of none. I should check the enum for any remaining uses of the old member names. A test should confirm that drilling down from a Horizon connection and from an XD connection yields a folder entity typed as the matching site type.